The scene-building helper that sets up the game objects is repetitive in a way that makes it harder to read and easier to get wrong. Over and over it creates a prefab and then, on a separate line, attaches that prefab's behaviour component, sometimes reaching back into a list by index to do it. One object is also given a position that is then immediately overwritten. I want this setup code shortened so each prefab and its component are declared together, with no redundant position, while the resulting scene stays exactly the same: same objects, same components, same order, same positions.

Right now the setup code calls `Prefab(name)`, which creates the object, registers it with `Host.Prefab` and returns it, and then adds a component on the next line. That pattern repeats for the broken water vat (`水缸`), the barrel (`飞桶`), the dung (`粪便`), the `完美` effect, and the sweeper's rubbish list. The rubbish list is the clumsiest case. It loops over four names, adds each prefab, and then indexes `rabish[rabish.Count - 1]` to attach `rubbish`. After that it appends `福` and reaches for `rabish[4]` by a hard-coded index.

My plan is a small generic overload, `Prefab<T>(string name) where T : Component`, that calls the existing `Prefab(name)` and returns `AddComponent<T>()`. The order of operations does not change. Registration with `Host.Prefab` still happens inside `Prefab(name)` before the component is attached, which is what the two-line version already did, so nothing observable about registration moves. I prefer returning the component over returning the GameObject. Where the caller needs the component, as with the dung's `s粪便` field, it gets it typed, and `.gameObject` is cheap where a GameObject is wanted. A variant that takes a configuration callback would be overkill for these call sites.

For the sweeper I can express the list with LINQ: select the four rubbish names through `Prefab<rubbish>`, append `Prefab<福>("福").gameObject`, then `ToList()`. This keeps the order intact: the four rubbish items in their original order, then `福` last at index 4, which is what the old code produced. `Enumerable.Range` is already used a few lines below, so System.Linq is already imported. `Append` does need a runtime that provides it, and the project probably targets one, but I should confirm that when building.

Making `dung` a `粪便` rather than a GameObject has a knock-on effect. The `Target("牛粪", 13, -1, ...)` entry in `hand.所有物品` must now pass `dung.gameObject`. I'll keep `vat` and `barrel` as GameObjects via `.gameObject`. The vat's shard children are parented to `vat.transform`, and `Target` takes a GameObject, so those call sites stay unchanged.

Separately, `game.Hand` is created with `New("递红包的手", -5.95f, 0.09f)`, and its `localPosition` is then set to `(-5.95f, 0.09f, -7.23f)`. The position passed to `New` is overwritten straight away, so I'll drop it and call `New` with just the name, as `New("GameCenter3")` already does. The final position stays the same because the `localPosition` assignment stays.

A test should pin down that the built scene is equivalent. Each of the vat, barrel, dung, `完美` and `福` prefabs should carry its expected component. `sweeper.rabish` should have five entries, the first four carrying `rubbish` in the order 瓜子皮, 果皮, 纸屑, 鞭炮屑, and the fifth carrying `福`. The dung component's `s粪便` should be a child of the dung. `hand.所有物品[2]` should still point at the dung GameObject. `game.Hand.transform.localPosition` should equal (-5.95, 0.09, -7.23).